Clicking the button that writes the IR detector type with nothing selected in the detector type dropdown makes the app crash. Instead, the user should see a message that no valid value was entered, and no command should be sent.

Right now btn_Write_DET_type_Click sets cmd_IR_Detector_Type.Writecmd to true and then converts cob_IR_Detector_Type.SelectedIndex to a byte. With no selection the index is -1, so Convert.ToByte throws an OverflowException. The existing comment already warns about this, but the code does nothing to prevent it. The exception is unhandled, and Writecmd is left true on a command that never goes into the queue. That stale flag could probably matter later and still needs a look.

I'll check for SelectedIndex < 0 at the very top of the handler, before Writecmd changes. When it fails, I'll show the "Keinen gültigen Wert eingegeben!" MessageBox with the product name and version as the caption, then return. I prefer this to catching the OverflowException because it states the real precondition and never touches the command object. A test should check two things for index -1: nothing is enqueued and Writecmd stays unchanged. For index 0, the value should be 0 and the command should be sent.